The logging interface and the code that implements or uses it refer to the Java runtime types under the `pritatix` namespace. The runtime types now live under `java.lang`/`java.util`. Every reference needs to point at that namespace so the logging contracts, their implementers and the callers resolve to the same types again and compile.

Today this logger interface declares `throwing`, `catching` and `getLocationClass` against `pritatix.lang.Exception` and `pritatix.lang.Class`. The runtime classes such as `RuntimeException`, `IllegalAccessException` and `UndeclaredThrowableException` are being defined in the `java.lang` and `java.lang.reflect` namespaces, so `pritatix` is the wrong namespace for them. I am switching the signatures to fully qualified `java.lang` names rather than adding a `using` alias. That keeps the interface explicit and matches how the implementers spell their overrides.

Interface and implementations have to move together, or the implementing logger's `catching`, `throwing` and `getLocationClass` stop satisfying the contract. The category factory's `createCategory`/`createLocation` overrides also change to `java.util.Locale` and `java.lang.Class`, and so does the bundle `log` method. The `using` blocks in the exception utilities and the connection class need the same rename. Any remaining `pritatix` references elsewhere still need a search. A build of the whole solution is the real check: it should compile, and a logger should be callable through the interface with a `java.lang.Exception`.